The Skia shape painter is out of step with the model types it draws. Font style is now a model-level type rather than System.Drawing.FontStyle, and the theme gradient and line style enums use new member names. The painter still refers to the old names, so it no longer compiles against them. It needs to follow the new vocabulary. Rendering must not change: the same bold, italic, underline and strikeout treatment, the same gradient directions, and the same dot and dash patterns. Saved documents and converted boards should look exactly as they did before.

Today the painter builds an SKFont for each text run. It sets Embolden and a negative SkewX from font.Style flags, draws the text on a baseline taken from the box top minus the ascent, and then adds underline and strikeout lines sized from the font size. All of those checks compare against System.Drawing.FontStyle. Gradient fills switch on ThemeGradient Horizontal, HorizontalFlipped, Vertical and VerticalFlipped. Each case picks start and end points along the rect's width or height and decides whether the from or to colour comes first. The dash-pattern helper maps pairs of ThemeLineStyle members, SolidDash/Dotted3D, SolidDash1/Dotted3D1 and SolidDash2/Dotted3D2, to dot, dash and dash-dot arrays based on twice the stroke width. Anything else gets null.

The cause is the model rename happening across the project. The converter code now uses ThemeLineStyle.RoundDot, SquareDash and RoundDash, ScriptEventType.Highlighted and similar names. Font style now lives in Common.Base.DataTypes as AtomFontStyle. The font flags are the subtle part. The bitwise test on Underline | Strikeout would fail to compile against the new type. Enum.HasFlag, though, accepts any Enum, so a leftover System.Drawing.FontStyle argument would probably compile and then throw at runtime because the types differ. So I have to replace every flag reference, not just the ones the compiler flags. I'll import Common.Base.DataTypes and use AtomFontStyle.Bold, Italic, Underline and Strikeout throughout. I also need to confirm that AtomFontStyle is a flags enum, so that combining Underline and Strikeout still means what it did.

For gradients, I'm reading the new names as the direction the colour travels. Right keeps the old Horizontal behaviour of going from left to right with from first. Left is the flipped horizontal with to first. Down is the old Vertical and Up is the old VerticalFlipped. The geometry in each case stays identical. Only the labels change, so a filled shape renders pixel for pixel the same.

For line styles, the old pairs become a round and a square variant of each pattern: RoundDot/SquareDot for the near-zero dot segment, RoundDash/SquareDash for equal dash and gap, and RoundDashDot/SquareDashDot for the four-element pattern. The arrays stay exactly as they are. Whether the square variants should also get a different stroke cap is a separate question. This helper only returns intervals, so I'm leaving caps alone rather than changing how things look in a rename. The null fallback for solid and unknown styles stays.

I'm not keeping a compatibility alias or mapping layer for the old member names. Nothing in the painter needs to read both vocabularies, and a shim would hide places that still use the old names. Other parts of the project still need a look to make sure they're consistent: the converter already changes in step, and serialization of saved style values may need checking to confirm the numeric values behind the renamed members are unchanged.

Tests should pin down the behaviour so it can't drift. They should check that each of the four gradient members puts the expected colour at the left or top edge and the other at the opposite edge. They should check that each round and square line style returns the same interval array as its partner, and that solid returns null. For text, a run with all four style flags should render emboldened, slanted, underlined and struck through without throwing. Another check should confirm that a plain style draws no decoration lines.